In the test host, the poop model (resource 50100001) has no collider, so a real finger on the screen never hits it. The poop-cleaning test therefore fakes the drag by sending FingerBegin, FingerMove and FingerEnd messages straight to the object. A real touch dragged from the poop onto the bin should pick it up and clean it, so the test covers the actual input path.

The host builds models from code through Host.Prefabs. The food bowl and the firework get box colliders there, but the poop's resource path gets nothing. A ray from the camera through the point under a finger has nothing to hit, so the touch input code probably never sends finger events to the poop. That is why the test sends them by hand. I am registering a prefab for GameUtils.GetResPathById("50100001") that adds a BoxCollider 12 wide, 6 high and 12 deep. I set its center to (0, 3, 0) so the box sits on the floor rather than half under it, and a finger on the heap lands inside the box. I still need to check how the poop is scaled and placed in the game, to confirm these sizes match its on-screen footprint.

The test can then use the shared Finger helper. I extend it to take a target point, interpolate the Moved touches toward that point over the held frames, and end the touch there. It also asserts that the start point is on the screen. The poop test should drag from the poop's screen point to bin.center over several frames. It should then check that the poop leaves run.Me.Poops, that Gm rises by 5, and that the object is destroyed.